When a bar is dragged and released, it sometimes snaps to its target at only the minimum speed instead of continuing at the pace of the drag. This happens when the drag speed was negative, so fast closing or opening flicks feel sluggish. The release animation should carry the drag's speed in whichever direction the bar is moving.

In Animate, the bar decides whether to open or close from Expansion compared with .5f, then sets speed to the larger of speed and minimumSpeed before looping until Expansion reaches 1 or 0. The speed left over from dragging is probably signed by direction. A negative value, from dragging one way, always loses to minimumSpeed in the max. So releasing while moving that way discards the drag's momentum, and the bar finishes at the floor speed no matter how fast it was flicked.

The fix is to take the magnitude with Mathf.Abs before clamping. The loop already picks the direction from expand, so only the size of the speed matters here. Flipping the sign at the point where speed is recorded during the drag would touch more code and could affect other readers of speed. Passing the sign through into the loop would fight the expand logic: releasing past halfway while moving back toward closed would then animate the wrong way. A speed of zero still falls back to minimumSpeed, so the animation always finishes. A test should release with a large negative drag speed and check that the completion speed equals its magnitude, not minimumSpeed, in both the expand and collapse cases. I also update the comment to say the speed applies in either direction.